When a vehicle is on a ramp, the centering logic should slide it sideways onto the ramp's centre line while keeping its progress along the ramp. Today it pulls the vehicle toward the track's origin instead, which yanks it backward or forward along the ramp. It should only correct the lateral offset.

Inside RampCenter, the vehicle's rotation is slerped toward the ramp's forward direction. Its position is then lerped, by m_time, toward a target built by converting a point into m_track's local space, zeroing local z, and converting it back to world space. The point converted is m_track.transform.position itself, and that is the bug. The track's own position in its own local space is always the origin, so the target is always the track's world position. The vehicle is dragged toward that one spot instead of toward the nearest point on the ramp's axis. Passing m_vehicle.transform.position to InverseTransformPoint fixes this. The vehicle keeps its own local coordinates except z, so only that single component is corrected.

I'm keeping the approach of zeroing only local z and lerping by m_time. The part I should confirm is whether the track's local z really is the lateral axis and not the forward one. If forward were z, zeroing it would still pull the vehicle along the ramp. Also, InverseTransformPoint divides out scale, but TransformPoint reapplies it, so a scaled track should still round-trip correctly. A test should place a vehicle off-centre and partway along the ramp. After centering it should be on the centre line with its along-ramp and vertical offsets unchanged, not snapped to the track origin.